Ini section names and a few magic numbers are spelled out by hand all over the app. "VELSAREN_PARM" and "VELSAREN5" are typed as string literals in several places, the same-vowel key code appears as both 2815 and 0x0AFF, and the key-set flag is read from a bare index 0. One typo would quietly read or write the wrong ini section or slot. Each of these should be defined once and shared, with no change to how existing ini files are read or written.

In this file the literal "VELSAREN_PARM" is repeated in four places. The :VietNet migration reads Memo_Code with it. The UsedCode getter uses it twice, once to test for Absent and once to return the value. WriteIni passes it to _ini.Set. ActiveKeySet reads _dau[0] and calls SetWord(0, …) with a hard-coded index. The view models have the same problem with "VELSAREN5" (one keeps a private OVKS5 constant, another repeats the literal), with "AUTO" and ":Unicode", and with the same-vowel key value, which is written as 2815 in two places and 0x0AFF in another. Both are the same number, but nothing ties them together. I want one shared definition for each: the section names on AppPaths so every view model can reach them, SameVowelKey on SettingsStore, and a named index, IdxNumEnsDau, for the _dau slot. I am choosing this over a private constant inside SettingsStore because the section names are needed outside this class. Sending all ini access through SettingsStore would be a much larger change.

The main risk is compatibility. AppPaths.SectionParm has to equal "VELSAREN_PARM" exactly, and IdxNumEnsDau has to be 0, or existing user files break without any error. The Absent sentinel handling and the rule that an empty section name is legal must not change. A test should round-trip UsedCode and SetUsedCode through a real ini file. It should check that ActiveKeySet set to 1 reads back 1 from the same _dau slot. It should also confirm that read-only mode still writes nothing.